The PowerPoint player tests spell out the same screen-saver INI setup by hand in several places: a cached, already-copied Welcome.pptx as the active file. The copies have drifted. Most say FileID=3, while the server view-count test says FileID=1. That makes a reader wonder whether the number matters, and any future change to the setup has to be made in four places. I want one shared definition of "a copied Welcome deck" that all these tests use, with a single consistent file ID, so the tests read clearly and stay in step.

Today PlaysTheCachedDeckWithoutHiddenSlidesInALoopUntilEscape, AMouseMoveEndsTheShow and CopiesTheCachedFileForPlayingOnlyWhenItIsNewer each build a ProgramRun from an inline string. The string is a [ScreenSaver] section with ActiveFile=Welcome.pptx, ActiveFileCopied=1 and FileID=3. The copy test first stores it in a local ini variable. CountsAViewOfTheFileOnTheServer builds almost the same section with FileID=1, placed after a [Connection] section that points at the stub server. The stub expects that ID in its IncrementVideo?FileID=1 request and in the "Views" check. So the same fixture exists in four copies, and the one difference between them is accidental.

I'll pull the section into a private constant on PowerPointPlayerTests and give it FileID=1. The server test needs that value, and the other three probably don't depend on the ID at all. Those three don't start a server. They check slide order, mouse-move exit and copying of the cached file, so moving them from 3 to 1 should not change what they check. I still want to confirm that nothing in the player treats the ID specially when no server is configured. A constant is better than a helper function here because the value is plain text known at compile time. Then the server test can put its [Connection] lines in front by string concatenation, because a new INI section can follow the first one. It must stay a Const or a Shared ReadOnly, because the tests create fresh ProgramRun instances and never change the string.

The server test shows why the text should be one piece that can be joined onto others. The connection section comes first and the screen-saver section after it, and the constant ends with vbLf, just as the old literals did. That means nothing else can be stuck to the FileID line by mistake. The copy test later rewrites ScreenSaverActiveFile= to Played= in the run's INI file. That is done on the file on disk, not on the constant, so it still works.

In the sync tests, two tests start the stub server and then add it to Runs by hand. I'll move that pair of steps into a small StartServer helper next to StartSync, taking url ByRef as ProgramRun.StartServer does. Then no test can forget to register the server for cleanup. The PowerPoint tests already manage the server with Using, so they don't need that helper.

The tests should keep pinning down what they did before. The first must still reach slide 3 and never show slide 4. Mouse movement must still end the show. The copy must still be made only for a newer file. The server must still see IncrementVideo?FileID=1 and report two views. If all four still pass with the shared constant, then the ID was irrelevant to the first three and the cleanup is complete.